The edit form for an existing land-registration request has no test for its cancel button. If someone presses cancel after changing a field, the form should return to the request list and leave the stored record as it was. Nothing pins this behaviour today, so it could break silently.

The test class drives the page through TestRoot.Request and TestRoot.Submit with parameter strings such as "UPD,MCOZUM,7" and "INS,MCOZUM,0", and it checks results both in the returned HTML and in the database through Scalar. The tests that follow this spot cover refusals on insert. I see no test for pressing cancel during an update, and that path carries a risk: the form posts the edited field values together with the cancel event, so a regression could save them anyway.

I'll add a test that opens record 7 for update. It then submits the W0001E'DOCANCEL'. event with W0001SOLALTAPREDIOCALLE set to a new street. The test checks that the response is a redirect ("Object moved") to wwsolicitudaltaprediointerfazcoz.aspx, and that SolAltaPredioCalle in AL23SolAltaPredio is still "AV. MELGAR". That expected value assumes the fixture seeds record 7 with that street, which I still need to confirm.